Paging customer tracks returns unreliable pages. Skip and Take run on a query that has no ordering, so the database can return rows in any order. The same track can then show up on two pages, or some tracks can be missed. Pages need a stable order, by creation time, so that clients paging through tracks see each track exactly once.

In CustomerTracksRetriever, the tracks queryable gets optional UpdatedAt filters. When both page and pageCount are given, it then applies Skip(page * pageCount) and Take(pageCount) with no ordering at all. The existing comment already says paging is zero-based. Without an ORDER BY, the SQL provider does not guarantee row order between queries, so offset paging is not deterministic. EF Core probably also warns about Skip/Take without OrderBy.

I'll order by CreatedAt and add a ThenBy on Id as a tie-breaker. Tracks created in the same instant would otherwise still swap places across pages. I'm choosing creation time over UpdatedAt because updates would shift tracks between pages while a client is paging. I'll apply the ordering only inside the paging branch, so unpaged results stay as they are. I'll also update the comment to say "in creation order". A test should insert several tracks, some sharing a CreatedAt, then check that consecutive pages do not overlap and together cover every track.